Tapping something that opens a page, such as accepting a conversation, leaves the user waiting on the old page. The new page only appears after its view model has finished loading from the server. Pages should open at once and fill in their data afterwards.

Navigation currently awaits the view model's ViewModelInit and only then calls PushAsync. Every network call made during init therefore delays the transition. I am swapping that order so the page is pushed first and init runs once it is shown, and I am updating the base view model's comments to say this. The conversation view model's ViewAppearingAsync is built on the old order. Its comment says the first appearance follows ViewModelInit, which has already attached and subscribed. For that reason it detaches OnConversationPropertyChanged and calls UnsubscribeFromMessages before attaching and subscribing again. That guard exists only because appearing used to come after init.

Now the first appearance comes before init. Every later appearance follows ViewDisappearing, which detaches the handler. So a plain attach and subscribe is enough, and I am removing the guard. The enclosing block probably skips work until init has set the conversation, but I still need to check that so nothing subscribes twice or touches a null conversation. In the tests, the helper that opens pages should raise appearing when the push is requested, the way a renderer would, before init runs. Assertions should then wait for loaded data rather than expect it right away: the transcript, departments, agents and consumer info. The test for the forward list also needs an agent who is actually online.